In the AlfaDirectGateway, the way terminal text is broken into lines and then into semicolon-separated fields is written out twice: once when history bars are parsed and once when another query's text is returned as rows. The two copies can drift apart. One shared definition of that parsing is wanted, with behaviour unchanged.

The bar-history path splits the terminal's text on carriage return and newline, dropping empty entries. It splits each line on ';' and feeds the fields to bars.Add, parsing the date with the invariant culture and the five numbers with Number. A later method does the same line and field split in one Select expression over (text ?? String.Empty). If the delimiter or the handling of empty lines ever changes in one place, the other silently disagrees. I'll move the split into a small static helper that returns IEnumerable<string[]> and call it from both sites. Both then share the exact expression the second method already uses, so the bar loop collapses to a single statement over the rows.

Behaviour must stay identical. Empty lines are still skipped, and the null check before the bar loop still returns early. The second method still passes String.Empty for null. The helper is lazy, but the bar loop enumerates it right away and the second method already returned a lazy Select, so nothing changes there. A test should check that mixed CRLF and blank lines give the same bars and rows as before.